The primes ask ADrawItems.GetDrawingColor for their colour using many different, overlapping HotOption names. Among them are RubberBand, NoHot, Hot, Cold, Always, Never and HotTrack. Selected and unselected drawing should go through one clear set of three states, so every prime colours selection the same way.

Today this prime builds its pen from GetDrawingColor, passing HotOption.RubberBand when fHot is true and HotOption.NoHot otherwise. Other primes pass yet other pairs for the same two situations, such as Hot/Normal, Hot/Cold, UseHotColor/UseNormalColor and Always/Normal/Never. The names do not say what GetDrawingColor does with each one. I am settling on three: IsSelected, IsNotSelected, and SelectedButDisplaysAsUnselected for the KeepColorWhenSelected case. Each caller then maps to one of these, and I don't keep aliases that would hide the mess. The enum itself and GetDrawingColor's handling of it probably still need a look, so I can confirm each old name really meant what I am mapping it to.

This prime has no KeepColorWhenSelected branch at its call, so it maps straight to IsSelected or IsNotSelected. The dash style and width handling stay as they are. The text, line, ellipse, arc and region primes need the same update, including the comments that name the old values. A test should render this prime with fHot true and false and check that the pen colour matches GetDrawingColor's result for IsSelected and IsNotSelected.